Party discovery always sends its beacons to the local network's broadcast address. Tests and other local runs therefore spray beacons across the whole LAN and can see other machines' parties. I want a way to aim beacons at a different address, such as loopback broadcast, without changing code.

Today the beacon thread builds a beacon and sends it to IPAddress.Broadcast on DISCOVERY_PORT every time. The destination is fixed, so a test run cannot keep its beacons on the machine. Nearby hosts running the real app could also show up among the discovered parties and make tests flaky. I'll read an environment variable, HARBOURPARTY_BROADCAST. When it is set I parse it as the destination, and otherwise I fall back to IPAddress.Broadcast. An environment variable suits this because a test module initializer can set it before anything starts, and it needs no change to a constructor or to callers. I'll resolve it once, into a readonly field, so the beacon loop doesn't touch the environment on each send.

There is one edge case. A malformed value makes IPAddress.Parse throw while the object is being built. That is a loud failure, and I'd rather have that than beacons silently going to the wrong place. The test setup should set the variable to 127.255.255.255. A test should then check that two local instances still find each other through that address. The listening side probably needs a look, to confirm it binds in a way that receives loopback-broadcast traffic.